The slide animation between pages breaks in two cases. The first frame is always recorded as index 0, not the page it really came from. And when a reversed request arrives after the current animation has already finished, its frames still get swapped, so the wrong page slides in. Transitions should show the correct pages.

In RunAnimation, when shouldRemoveAnimation is false, firstFrame is built as new AnimationFrame(0, from) and fromIndex is ignored. So the starting frame always claims to be index 0. Any later logic that reads the frame's index, such as the reversal swap that turns the showing frame into the target, would then work with the wrong page. Building it with fromIndex fixes that, and the new frame (toIndex, to) is already built the same way.

The reversal block runs whenever animateInLeft differs from inLeft. The comment says the swap exists so that the frame currently showing becomes the target of the reversed motion. Once current has reached 1.0 the previous animation is finished, and swapping would wrongly treat the finished target as mid-flight. I'll require current < 1.0 as well. That is simpler than resetting animateInLeft at completion somewhere else. Tests should cover reversing mid-animation (frames still swap) and reversing after completion at 1.0 (no swap), and check that firstFrame keeps fromIndex.